In the SPDFViewer longitude-range label, a range whose lower bound is exactly zero is shown with the west prefix. A range starting at the prime meridian should get the east label ("E.0 ~ E.x"), not a negated west label that reads wrongly.

In the else branch that formats the range label, the code checks `lowerVal > 0` to pick the east form. Any other value goes to the west form, which prints `-UpperVal` and `-LowerVal`. When `lowerVal` is exactly zero and the upper bound is positive, the west form comes out as "W.-x ~ W.0". That text is nonsense for a range that starts at the meridian and runs east. The comment above the check even states that zero falls to west, so the behaviour is on purpose but wrong.

The fix is to make the test non-negative, `lowerVal >= 0`, and rewrite the comment to match. Zero then takes the east label, and every negative lower bound still gets the west label unchanged. I'm only touching this one comparison, not the surrounding branches, because the problem is just the boundary. A test should check that a lower bound of 0 gives "E.0 ~ E.x", and that a slightly negative lower bound still gives the W form.